The swipe checker component does nothing right now. Its Update body is empty, so a quick horizontal drag of the mouse or a finger never reaches the swipe handlers on the same object. Short, fast left or right drags should be recognised and reported as left or right swipes, so swipe navigation works.

CheckSwipes already has fields for the rules, such as minSwipeDist at 40 and a maxSwipeTime, but Update is empty. That is why nothing is ever detected. I will track a press from start to release. On mouse button 0 down I record the position and time and set couldBeSwipe. On release, if a press is pending, I clear the flag and measure only the horizontal change. It counts as a swipe when the elapsed time is at most maxSwipeTime and the absolute distance is at least minSwipeDist. A negative distance means left, otherwise right.

I use SendMessage with DontRequireReceiver and not a direct reference. This way any component on the object can handle OnSwipeLeft or OnSwipeRight, and none of them is required. Vertical movement is ignored on purpose. A release with no press pending does nothing. Tests should check the exact boundaries: a drag of exactly minSwipeDist within the time limit fires, a drag that is too slow or too short does not, and the direction follows the sign.